The web service connection monitor and the rest of the loyalty integration log through a mix of mechanisms: some code calls the shared `Debugger` singleton, other code calls `AtgTrace` directly. That makes it hard to control or redirect the loyalty module's diagnostics in one place. In addition, the loyalty server library's namespace has changed, and this code still refers to the old `Zallenix.Loyalty.Server` one.

All loyalty logging should go through a single log writer owned by the loyalty code, with the same messages as today. The code should also build against the current loyalty server namespace.

Today this file starts a background thread, "MonitorWebServiceThread", that loops forever. On each pass it takes `serviceConsecutiveMsgCntLock` and calls `EFreqLib.GetInstance().TestWebServiceConnection()`. It logs an Online or Offline line only when the status differs from `lastWebServiceConnStatusSent`, then logs the raw status under the "Connectivity" category and releases the mutex before sleeping. On an exception it logs, sleeps 30000 ms and starts again.

Every one of those log calls goes through `Debugger.Instance`, a process-wide singleton. Elsewhere in the loyalty code, the XSLT provider setup writes through `AtgTrace.Write` with a severity and format arguments. With two sinks and no shared owner, I cannot configure or swap loyalty logging as a unit.

I am routing everything through one writer that the loyalty code owns, `ObdaTra.LoyaltyLog.Writer`, rather than keeping `Debugger.Instance` and wrapping it. The new `NetworkMonitor` in TelteBex already takes an `ILogWriter` in its constructor, which points the same way: the log sink is handed in or owned locally instead of reached through a global. I write the calls fully qualified with `global::`. This file also imports TelteBex, DaltaDex and the loyalty server namespace, and a same-named type in any of them could probably make a bare `LoyaltyLog` ambiguous. The qualified form sidesteps that wherever the call lands.

The writer has to accept every shape used here:
- `Write(string)`
- `WriteCustom(category, message)`
- `WriteException(message, exception, methodName, number)`, with the literal 41 and 100 values kept as they are
- the severity-plus-format `Write` from the XSLT code

The messages themselves stay identical, so anyone reading the logs sees no difference. The using for the loyalty server moves from `Zallenix.Loyalty.Server` to `Fenvivia.Ixtafen.Loyalty.Server`, matching the `.Api` namespace another file already uses. A file that imported `ObdaTra.Logging` now imports plain `ObdaTra`. Any remaining `Debugger.Instance` or `AtgTrace` callers in the loyalty code still need a look so the move is complete. I also need to check whether other code still expects these messages in the `Debugger` output.

The monitor's control flow does not change. The mutex is still released before the sleep, the status-change logging still fires once per transition, and the exception path still sleeps and restarts. Only the destination of the log lines changes.

A test should substitute the loyalty writer and drive the monitor through a stubbed connection test. It should pin down four things:
- The Online message appears exactly once across consecutive true results.
- The Offline message appears once when the result flips to false.
- The "Connectivity" status line is written on every pass.
- A throwing connection test yields a `WriteException` call naming "MonitorWebServiceConnThreadProc".

A separate check should confirm that the XSLT provider messages reach the same writer with debug severity.